The top LED strip shows the wrong shade at position 21: its blue channel is slightly too low, so that LED looks off against the intended lighting scheme. Please make TopLed21 show its intended color so the strip looks consistent.

The color table fills Colors with SpecialKeyColor entries, one per KeyCode, each with fixed R, G and B values. TopLed21 is set to R 136, G 120, B 96. Red and green look right, but blue is off by one step of 8, which gives the LED a warmer tint than intended. I fix it in place by setting B to 104 and leaving R and G alone. I don't want a per-device override or a correction step at lookup time, because the table is meant to be the single source of these values. Each LED is one literal entry, so the neighbours TopLed20 and TopLed22 stay as they are.

The nearby comment says media key lighting is looked up only here. That suggests nothing else probably duplicates TopLed21's color, but I'll check for any other TopLed21 entry before relying on it. A test should assert that the Colors entry for KeyCode.TopLed21 resolves to 136, 120, 104.